Several names in the main form's designer code are misleading. The Fourier button's field is called "fast forward Fourier transform", which is not a real term. The button that edits the selected patient is named as if it edited an image. The test button's name has odd casing ("TEst"). The view-style check items all route to a handler named after just the Medium item. The split-out initialization helpers are numbered parts that say nothing about what they set up. I want these renamed so each name says what the item does, and the form must still build and behave exactly as before.

Today the designer code declares, creates and wires a set of ribbon items whose names no longer match what they do. bbiFastForwardFourierTransform is captioned "Fourier" and its handler runs AForge's forward FFT. "Fast Fourier transform" is the real term, and the extra "Forward" makes it sound like a media control. bbiEditImage is captioned "Edit", and its handler sits in the "Edit Patient Details" region and works on the focused row of lvPatients, so it edits a patient, not an image. bbiTEst has stray casing. bciViewMedium_ItemClick is wired to the Medium, Large, Extra Large, Tiles, List and Content check items, so the name hides the fact that it is a shared handler. At the end of the designer method, InitializeComponentPart2 through Part5 say nothing about what each helper builds.

These are pure renames. Nothing about behaviour, IDs, captions or glyph assignments should move. For each item I rename the field, its construction, its entry in the ribbon's items array, the comment header, the Name string and the ItemClick hookup together, so that the designer stays consistent. The handler methods live in another partial and have to be renamed in step, or the build breaks. The same goes for the four helper methods in their own partial files: I'll name them for their contents, such as the ribbon and patients setup, the images and worklist, worklist details, and the final form setup with EndInit. The call order must stay the same.

The one trap is the resource key. bbiEditImage's glyph is loaded with resources.GetObject("bbiEditImage.Glyph"). If I change that string to match the new field name, the form's resx entry has to be renamed too. Otherwise GetObject probably returns null and the Edit button loses its icon without any error. I could leave the old key in place, but the designer regenerates keys from field names, so the next time someone opens the form it would rewrite the key anyway. It is better to rename the resx entry now. I also need to check that no other code, such as settings, layout persistence or anything keyed on item Name strings, refers to the old names.

I'm also considering a simpler route: changing only the handler names and leaving the fields alone. But the fields are what the Name property and the designer surface show, so half-renaming would leave the confusion in place. While I'm in the related files, I'll apply the same shared-handler naming to the image importer's laterality buttons, which all point at a handler named for the Right button. I'll rename the zoom handler that appears to serve several tool buttons, after checking its wiring. I'll also fix the "tranfsormation" comment typo and the meaningless "Test 112" region label.

The edge cases are mostly about references that the compiler does not catch. These are the Name strings, the resource keys, and the possibility that the designer file has been hand-edited so the visual designer may not round-trip cleanly. The ribbon's items array has to list the renamed fields exactly once, in the same positions, because IDs 5, 7 and 14 stay attached to them.

For verification, the project must compile, which proves every handler and helper reference resolves. A smoke test should open the main form and check three things. The Edit button still shows its glyph. Fourier, Edit and Test still raise their handlers. Each view-style check item still switches the WinExplorer view style. The image importer's laterality buttons should also still respond.